The harness's "[selected]" line prints only the name of the newly selected button. Since the menus now draw their labels as real translated text, the output should also show what the selected button's popup displays, so a run's log shows the visible menu text and whether translation worked.

Right now the main loop compares TEventSystem's selectedObject with the last one, and on a change it prints "[selected] " plus the object's name, nothing more. The other builders now give each button a first child label built through FLabel as an FText, with UITranslateText filling in the term. The confirmation question label is also built this way now, where before it stayed inactive. So there is real text to report, and printing it proves that translation and font drawing run end to end.

I'll take the selected object's transform parent as the popup and collect the text of every FText under it with GetComponentsInChildren. I'll skip empty strings and join the rest with " | " inside parentheses. If the object has no parent, I add nothing. GetComponentsInChildren probably skips inactive objects by default, which should be fine here. A test should pin down that the Play/Options/Quit labels appear in order and that the confirmation popup's question shows up.